The bulk kardex actions in this controller (bulk save of increase/decrease time, bulk delete by increment type, and manual increment) are hard to read and maintain because their local variables have meaningless names such as nullable1, nullable2, num and list2. The same name num means a signed duration in one action and a returned record or person count in others. I want these locals to have names that say what they hold, so reviewers and future maintainers can follow the logic. Behaviour, validation messages and service calls must stay exactly as they are.

The bulk save action builds a duration from the view model. If IsIncrease is set and IncreaseTimeFormatted is not blank, it converts that text. Otherwise, if DecreaseTimeFormatted is not blank, it converts that text and negates it, and a null conversion stays null. The result goes into nullable1 and then into the int num, which defaults to 0. A zero leads to a required-field model error, and otherwise num is passed to MorMamBulkSaveForManulIncreamentAsync. Employee numbers sit in list2. They come either from the JSON field or, through a grid criteria, from employeeService, and they narrow the predicate only when the list is non-empty. Two other actions each declare their own num. One holds the count that MorMamBulkDeleteByIncTypeAsync returns, and the other holds the person count that MorMamAddManualIncreament returns. Both end up in the message.

There is no functional bug here. The problem is readability. nullable1 and num hide that one is the signed, possibly-null duration and the other its non-null value. nullable2 hides that it is the unsigned decrease amount before negation. list2 says nothing about holding selected employee numbers. Because num is reused for three unrelated meanings across actions, a reader can easily mix up a duration with a count.

My approach is a pure rename, keeping every expression's shape. nullable1 becomes signedDuration, nullable2 becomes decreaseDuration, num in the save action becomes duration, and list2 becomes selectedEmpNos. In the delete action num becomes deletedCount, and in the manual increment action it becomes creditedCount. The code also invites a larger cleanup: collapsing the ternary `!IsIncrease ? false : ...` into a plain &&, using the null-coalescing operator instead of the HasValue check, or pulling the duration logic into a helper. I'm not doing any of that now. Those rewrites carry a small risk of changing the precedence between increase and decrease, or of how null flows, and the existing comments describe exactly the current branching. I want this step to be mechanically verifiable.

The edge cases I need to keep intact are all in the duration logic. IsIncrease with blank increase text still falls through to the decrease text. A decrease that converts to null leaves signedDuration null, so duration stays 0 and triggers the same validation error as an explicit zero. The duration variable is declared before the branches and used later in the service call, so it must be renamed in both places. Each new name also has to stay unique in its own scope. deletedCount and creditedCount live in separate try blocks, so they don't collide with duration.

Nothing outside this file should need to change. These are method-local variables, and the service signatures, view model properties and resource strings stay untouched. The existing comments around these variables talk about behaviour, not names, so they can remain as they are.

Tests should pin down that behaviour is unchanged. An increase of some duration is saved as positive. A decrease is saved as its negation. IsIncrease with empty increase text uses the decrease value. Null or zero input produces the required-field error. JSON employee numbers take precedence over the filter string. The delete and manual increment responses still contain the returned count in the message.